Starting the RADIUS server can fail, or launch the wrong radiusd.exe, when the application's own folder differs from the configured RadiusPATH. The server should always start from the radiusd.exe inside RadiusPATH's bin folder, whatever the caller's current directory is.

Right now myRA sets WorkingDirectory to MySettings.RadiusPATH & "\bin\" and FileName to the bare "radiusd.exe". It seems to rely on the working directory to locate the executable. How a relative FileName is resolved depends on UseShellExecute, which is set outside this block and still needs a look. When shell execute is off, it is probably not looked up in WorkingDirectory but in the current process directory and the PATH. So the wrong binary can be picked, or none. The string concatenation also yields a doubled separator if RadiusPATH already ends in a backslash.

I'll make FileName absolute with IO.Path.Combine(RadiusPATH, "bin", "radiusd.exe"). That ties the executable to the configured folder regardless of launch mode. I'll build WorkingDirectory the same way, which handles trailing separators. Arguments stay "-d ../etc/raddb -AX", so the config path still resolves from the bin folder through WorkingDirectory. The MainForm CATMonitor launch has the same relative-name pattern and needs the same treatment. A test should start the server with a current directory unrelated to RadiusPATH. It should also use a RadiusPATH with and without a trailing backslash, and one containing spaces, and confirm the bin executable runs and finds its config.